In the shop purchase window, when an item's gold price rises with each purchase and the player can't afford the requested amount, the quantity and total cost it falls back to are wrong. It should show the number of units the player can actually afford and their real combined price.

For items with escalating gold prices, the loop in ShopBuyWin adds each unit's price to change_gold. Each price is mItemShop.gold_cost plus i times the step in gold_list[1], capped at gold_list[2]. Once the running total reaches the user's gold, it writes i into mInput and then adds the previous unit's price on top. Both steps are wrong. The comment notes that i counts from proc_count rather than zero, so i is not a quantity. Adding another price inflates the total when it should drop the unit that overshot.

I want the quantity to be i minus value.proc_count, the number of units already counted before this one. I also want to subtract the current unit's price from change_gold. Subtracting the already computed temp_gold, with the same cap against gold_list[2], keeps the total exactly matching the units kept. Recomputing a price for i - 1 would not do that. If the very first unit overshoots, the quantity becomes 0 and the total goes back to its starting value. That case probably needs a look at how the rest of the window handles a zero quantity. A test should use a nonzero proc_count and check both the quantity shown and the gold total, including when the cap applies.